The native drawing code builds vertical strings with a string-builder cache reached through the calc engine's namespace. Text rendering has no real tie to the calc engine. The cache should be used from the general GrapeCity namespace, and the behaviour of vertical text must not change.

BuildVerticalString takes a pooled StringBuilder from GrapeCity.CalcEngine.StringBuilderCache with Acquire(16). It appends the first character, then appends each following character inside the loop. It returns the result through GetStringAndRelease. This is a drawing routine in GrapeCity.Native, and the only reason it refers to CalcEngine is this utility. The same dependency shows up in TextBody's reader, which needs the same retargeting. I'm probably relying on the cache now being reachable as GrapeCity.StringBuilderCache, so I'll confirm that type exists with the same Acquire and GetStringAndRelease signatures before pointing both call sites at it.

The simplest move is to fully qualify GrapeCity.StringBuilderCache, since that matches the existing fully qualified style. A using directive would add nothing. The capacity of 16 and the loop body stay as they are, so the output should be identical. Unused usings in the calc-engine and drawing files can be dropped in the same pass. A test should check that a multi-character vertical string and a one-character string come out unchanged.